When phone owner records are grouped by their source, any group whose Source is null makes the view model throw a null reference exception, and the phone owner list fails to build. Records with no source should still show up. Their names should be listed as usual, with the source shown in the same "(数据来源：...)" wrapper used for any other source that lacks the marker. This applies in both places where the list is built.

In both spots where PhoneOwnerList is rebuilt, the code groups dto.PhoneOwnerList by Source and adds one PhoneOwnerDto per group. The Name is a "；"-joined list of the group's names. To build Source it calls IndexOf("数据来源") on the first item's Source. If that text already holds the marker it is kept as is; otherwise it is wrapped as "(数据来源：...)". When Source is null, which GroupBy accepts as a key, IndexOf throws. The comment at the first spot even records this as "A null Source throws".

The smallest fix is to coalesce Source to an empty string for the IndexOf check only. A null source then fails the marker test and takes the wrapping branch. String concatenation treats null as empty, so it renders as "(数据来源：)". I could skip null groups or default the label to something else, but that would either drop owners or invent a source, so I won't. The same expression appears in both loops and needs the same change. I'll also update the comment to say a null Source is now wrapped as an empty one.

A test should feed owners with null Source alongside a normal source and one already containing "数据来源". It should check that there is no exception, that the null group's Source is "(数据来源：)", and that the other two follow the existing rules. Name order within a group may vary because of AsParallel, so the test should not rely on it.